Tests that change the game's settings, language or social state leave those singletons set when they finish, so tests that run after them can see that state. Each test class that does this should be able to clear the game's static singletons once it is done, the way a fresh process would start, and that clearing should be the same one the test rig already does before starting.

Today the rig's Start method begins by walking every type in the game's assembly, skipping open generic types. For each type it clears to null every static field that is neither readonly nor constant and whose field type is the declaring type itself, which amounts to dropping each singleton's Instance. Only then does it call Engine.Reset and set up the data folder. That clearing is only reachable through Start, and Start also builds a whole GUI scene. A test class that just wants its settings or social changes gone at teardown has no way to reach it on its own.

I'll move the loop into its own public static method, ResetStatics, and have Start call it in the same place, so Start behaves as before. SocialTests and ScreenTests can then implement IDisposable and call it from Dispose, which xUnit runs after each test. The other way would be to copy the loop into each test class, the way the reef tests keep their own broader version. But two copies of the same rule would drift apart. A test should pin down that Start still clears singletons and that a second Start still begins clean.